The cloud sync tests do not check what happens once a player is past the star threshold at which the game normally asks before replacing local progress with the cloud copy. Two cases should still switch to the cloud save silently: the cloud copy records more in-app purchases than the local install, or support has flagged the cloud copy to be force-downloaded. Neither path is tested today, so a regression could bring back a prompt or make a player lose purchased progress. Both cases need coverage that shows the cloud save is loaded and no dialog appears.

The existing test for a cloud save written by a newer game version changes the uploaded progress by hand. It reads cognito.json from the shared remote folder and takes the first record of the first dataset. It decrypts the record's Value with SyncManager.CognitoXorKey, sets saver.version to 14700, encrypts the JSON again and writes the file back. The new scenario edits the cloud copy twice, and a third copy of those lines in the file would be too much. I will pull them into a private static helper that takes the remote folder and an Action<JObject>, and point the version test at it. That test's behaviour is unchanged: the version bump simply moves into a lambda.

The behaviour I want to pin down comes from the sync logic. Above 6 stars the game normally asks before taking the cloud copy, but it should skip the prompt when the remote BoughtIAPCount is greater than the local one, or when the cloud record carries forceDownload. The sync code already logs a reason for each download decision, "hasRemoteIAPCount == true && remoteIAPCount > localIAPCount" and "forceDownload == 1". Asserting on those exact strings shows which branch fired, not just that coins changed. I will still check the coins counter as well, because a log line alone does not prove the data was applied.

Here is the flow. The first install finishes the tutorial with 500 coins and uploads. I then set BoughtIAPCount to 1 in the cloud copy. The second install finishes the tutorial too, and I give it 3 stars on missions 102 and 103 so it sits above the threshold where a prompt would normally appear. That run should log the IAP reason, show 500 coins, and show no NativeAlert. For the forced path I edit the cloud copy again: BoughtIAPCount goes back to 0, coins become 700, and forceDownload is set to 1. A third install with the same stars should log the forceDownload reason and show 700 coins.

The edge cases are about keeping each path separate. Resetting BoughtIAPCount to 0 before the forced run matters. Without it, the IAP rule could still explain the download, and the forceDownload branch would never be tested on its own. Changing coins to 700 shows the third run loaded the newly edited record and did not reuse something left over from earlier. The second run may upload to the remote again after it syncs. The helper always edits the first record of the first dataset, which is probably still the progress record, but I should confirm that the upload keeps that layout. I should also check whether the sync code reads a non-integer forceDownload value the same way.

No production code changes here, only the test class. The "no NativeAlert" check matters most for the IAP case, since a prompt there is exactly the regression I want to catch. I could add the same check to the forced run, but its log assertion already shows the download happened without going through the prompt path.